On Linux under Mono, external links in Lorvitor do not open. The downloads menu entry does nothing, and neither do https pages that the site asks to open in a new window. On Windows both work. These addresses should open in the user's desktop browser on Linux too, so players can reach downloads and help pages.

Right now there are two places that hand an address to the shell: the NewWindowRequested handler, which only passes on absolute https URIs, and OpenDownloads. Both call Process.Start with a ProcessStartInfo whose UseShellExecute is true. On Windows that opens the default browser. On Linux, Mono's shell-execute path gives up before it ever reaches xdg-open, so nothing opens. I'll move the launch into one static helper that both callers use. On Unix it starts xdg-open directly, and everywhere else it keeps the current shell-execute call.

I'm checking Environment.OSVersion.Platform against PlatformID.Unix because that is what Mono reports on Linux. Mono would probably report the same on macOS, where xdg-open is not normally present, so that platform still needs a look. Mono splits the argument string itself, so I wrap the address in double quotes to keep it whole; a fragment like #downloads or any spaces are not an issue. The https-only filter in the new-window handler stays where it is. A test should pin down that a request for an http address is marked handled and opens nothing, and that the https help address reaches the browser exactly once.